Instruction orders built in this control for a non-MarketMaking HK price type still name the old "Normal" HK lot type. The enum member for that case is now BoardLot. Both places that build instruction requests need to send the current value so the control compiles and requests carry the right lot type.

The control picks the HK order lot type in two places with the same ternary. HKPriceType equal to PriceType.MarketMaking maps to TRXHKOrderLotType.CBBC, and everything else maps to TRXHKOrderLotType.Normal. One place builds the instruction request directly. The other builds it after UcAlgorithmOrder.Show(top) returns true. The enum's non-CBBC member is now named BoardLot, which probably comes from an API rename. The other files are being moved off old member names in the same way: AccountStatus.Valid becomes Normal, TRXSecurityStatus.Valid becomes Normal, and AccountType is qualified to the UI Structs namespace.

I only change the fallback branch in both ternaries to BoardLot and keep the CBBC mapping for MarketMaking as it is. Adding a mapping table or a helper would go beyond a rename. Other uses of TRXHKOrderLotType.Normal elsewhere in the project still need a look. A test should check that MarketMaking yields CBBC and that any other price type yields BoardLot, on both request paths.